When the sales detail rows are sent to the database, the `@sctd_amt` parameter sometimes gets the row's item code instead of its amount. This happens whenever `arfb` is anything other than 1, so the saved amounts are wrong. In the quantity-processing loop, the excluded base quantity from one row can also carry over into the next row. A row whose master item lookup fails can fail on a bad index when the multi-UOM group check runs. Amounts, per-row quantities and missing-item rows should all be handled correctly.

In both parameter-filling loops, the one using `arbr` over index k and the one using `arbt` over index m, `@sctd_amt` is chosen by `arfb`. When `arfb == 1` it takes `ardx[...]["@sctd_amt"]`. Otherwise it takes `ardx[...]["@sctd_itemcode"]`. An item code is not an amount, so the else branch looks like a plain column mix-up. It is not a real alternative that some caller relies on. The fix is to always bind `@sctd_amt` from its own column and remove the `arfb` branch in both places. I'm not keeping `arfb` with a corrected column, because the two branches would then be identical. Whether `arfb` is still used anywhere else needs a look.

In the per-row loop, `dSalesQty` is reset from `dQty` at the top of each iteration, but `dExclBaseQty` is not. Any path that skips assigning it keeps the value from the previous row. I'll reset it to 0 next to `dSalesQty` so each row starts clean.

The `else if` that compares `argz[miMasterItemIndex]["uom_multiuomgrpqty"]` to 4 indexes `argz` without checking the index. When the master item isn't found, `miMasterItemIndex` is presumably -1, and the lookup would throw. I'll guard it with `miMasterItemIndex != -1` so missing items just fall through that branch. That check probably belongs at the front of the condition so it short-circuits.

Tests should cover these cases. With `arfb` set to something other than 1, the bound amount must equal the row's amount. A row that doesn't set the exclude quantity must see 0 for `dExclBaseQty`, not the previous row's value. A row with an unknown master item must not throw at that branch.